When a card is dragged from one location's marker straight onto another's, the hover highlight stays stuck on the first location. Releasing then drops the card on the wrong location, or on none. The hover should follow the pointer, so the card lands on the location under the cursor.

Right now the location raycast calls ui.LocationUIEnter only when hoveredLocationUI is null. If the pointer moves from one location to another without a frame in between where nothing is hit, hoveredLocationUI keeps the old location. The new one never gets an enter, and the old one never gets an exit. The slot-group branch is the mirror case: it calls LocationUIEnter and reassigns hoveredLocationUI on every hit, but it never exits the previously hovered location. So the release probably resolves against stale state.

I'll change the condition to "hovered differs from the hit". When it does, I exit the old location (if there is one) before entering the new one, so enter and exit stay paired. In the slot-group branch I'll exit the old location only when it is a different one, so that staying on the same location doesn't fire a spurious exit. I'm not adding an exit on every frame, because that would make the UI flicker. A test should carry a card across two markers, one frame on each, release, and check that it sits in the second location's team and the first location's team stays empty.